Our revenue analytics overcount. Every time a world or customisation item is awarded, a business event with the product's price is sent, even when nothing was sold: purchases the store reports when the game starts, purchases brought back by a restore, and payments that failed or were cancelled all show up as revenue. Revenue should be reported only for real sales: a new purchase, or a pending transaction that is retried, that actually succeeds. Restored purchases and unsuccessful payments must still be handled and awarded exactly as they are now, just without a revenue event.

Right now every store outcome except a ValidationTimeOut on the retry path ends in AwardPurchase. New payments from MakePayment call PurchaseComplete, which hides the purchase screen and then awards. On Android, InitialPurchases is wired straight to PurchaseComplete, so whatever the store reports during setup goes down the same path. RetryPendingTransactions passes RetryPurchaseComplete both to IAPManager.RetryPendingTransactions and, if that returns false, to RestorePurchases, and RetryPurchaseComplete ends with AwardPurchase as well. Inside AwardPurchase, the world branch and the customisation item branch each call FlipperAnalytics.LogBusinessEvent without any condition. They don't look at the result, and they don't know where the call came from.

That is why revenue is inflated. Each restore and each startup inventory report logs a sale again at full price, and so does a Failed or Cancelled result. Cancelled is about to become a real, separate outcome on Android, because the billing wrapper will map the user-cancel response codes to Cancelled instead of Failed. Whether an award counts as a sale depends on two things. The first is the result, which AwardPurchase already has. The second is the entry point, which it doesn't have. The entry point is only known where each callback is registered.

I'll add a bool sale parameter to PurchaseComplete, AwardPurchase and RetryPurchaseComplete, and set it at each registration with a small lambda that matches the existing (productID, result) callback shape. MakePayment and RetryPendingTransactions pass true. InitialPurchases and RestorePurchases pass false. Inside AwardPurchase I fold the result into the flag, so that only PaymentResult.Succeeded can log, and then guard both LogBusinessEvent calls with it. I considered setting a member field just before starting a payment or a restore. I rejected it because the callbacks are asynchronous, and a startup report or a restore could land while a payment is in progress and pick up the wrong flag. I also considered checking only the result inside AwardPurchase, but that alone still counts successful restores. Moving the logging out into PurchaseComplete wouldn't work either, because retried pending transactions, which are genuine sales, come through RetryPurchaseComplete, and initial purchases go through PurchaseComplete.

Some things should stay as they are. Award behaviour doesn't change: PurchaseWorldComplete and PurchaseCustomisationItemComplete run for every result and every path that reaches AwardPurchase, exactly as before. The world-first ordering check and the price parsing through GetIntFromString also stay. RetryPurchaseComplete still drops ValidationTimeOut early, before it reaches AwardPurchase. The final else branch in AwardPurchase doesn't call LogBusinessEvent in the part I'm changing. I should still look there to confirm no other revenue logging is left for unrecognised product ids. The comment on RetryPendingTransactions says retrying also restores purchases. That probably means some callbacks on the retry path are really restores, and they would be counted as sales. I need to check how IAPManager reports those before I trust the true there.

Nothing outside this class calls these methods with the old signatures as far as I know, since they are private. The lambdas mean IAPManager's callback type can stay the same. A comment on AwardPurchase should spell out the rule: only a successful new or retried payment logs revenue.

Tests should pin these cases. A successful MakePayment logs exactly one business event for a world and one for a customisation item. A Failed or Cancelled MakePayment logs none, but still hides the screen and still calls the award handler. InitialPurchases on Android logs none for a Succeeded result. RestorePurchases, reached when RetryPendingTransactions returns false, logs none. A successful retried pending transaction logs one. ValidationTimeOut on the retry path logs nothing and awards nothing, as before.